The environmental volume setting saves out-of-range values as they are. A value like 1.15 is stored in preferences as 1.15 while the slider shows 1, so the saved setting and the UI disagree. The stored value should be kept within 0..1, matching what the slider displays.

Right now SetEnvironmentalVolume clamps only the argument it passes to environmentalVolumeSlider.UpdateVolumeSlider and hands the raw float to _prefs.EnvironmentalVolume.SetValue. The doc comment even spells this out: 1.15 is saved as 1.15 while the slider shows 1. Anything downstream that reads the preference therefore sees a value the user never saw and cannot reach through the slider. That value probably persists across sessions too.

The simplest fix is to clamp once at the start of the method and reuse that value for both the slider and the preference. That way the two can never drift apart again, and I avoid calling Mathf.Clamp01 twice. I'll also rewrite the summary comment, since it currently describes the old split behaviour. Negative inputs are covered the same way, because Clamp01 floors them at 0.

Other callers that write EnvironmentalVolume directly, bypassing this method, still need checking; this method alone doesn't guard them. A test should call SetEnvironmentalVolume with 1.15 and with a negative value, then assert that the stored preference equals 1 and 0 respectively and matches what the slider received. It should also confirm an in-range value like 0.5 is saved unchanged.